The scripted host driver that runs the game headless from command scripts cannot do several things a scenario needs. There is no way to press and hold a point for a given time and then let go. There is no way to print what a text object currently shows, so a script cannot check labels such as the Arabic language name. The controller can be connected but not disconnected, and it cannot be connected as the pro model. For ads, a script can only finish a video. It cannot first make an AdColony zone or Unity Ads campaigns available, so code paths that depend on ads being available go untested.

The command switch in Program already handles drag, key, wait, pad and ad. The pad case connects Moga_Input on demand through HostConnect() and then presses a named button. It has no branch for disconnecting or for the pro variant. The ad case only accepts "complete" or "skip" and hands that to AdColony.HostFinishVideo or UnityAds.HostFinishAd. It prints "(no ad is showing)" when neither one takes it. I want to extend these cases instead of adding new top-level commands, so "pad off", "pad pro", "ad zone ZONE" and "ad campaigns" sit with the verbs they belong to. I'll rewrite the ad validation as an else-if chain so the new words are checked before the complete/skip rejection. Its error message will list every accepted form.

For "hold" I press at Host.PointOf(name), wait the given number of seconds, then release. The release should happen where the finger went down on the screen. I'll take Input.mousePosition and convert it through Camera.main.ScreenToWorldPoint when a camera exists, and fall back to the raw position otherwise. I'm inferring that Host.Release expects a world point when there is a camera. That needs a look in Host. For "text", GameObject.Find only returns active objects, so a missing object is an error. I read a TextMesh first and fall back to a GUIText. The scene now adds ArapskiNaziv with a TextMesh and ArapskiGUIText and ArapskiPrimer with GUIText, so both kinds are needed. I'll indent embedded newlines so multi-line text stays readable in the output.

Tests should pin a few things down. A hold on a button should fire its long-press behaviour. "text ArapskiNaziv" should print the shaped Arabic string. "pad off" followed by a button press should reconnect. "ad zone" should make a zone available before a video is requested. Host.Step is still called after each pad and ad action.